The hybrid and the regular DIWA adaption analyses each contain their own copy of the same shift-rating loop. The loops differ only in how columns are named and which mass class's limits apply. A fix to one copy can easily be missed in the other, and the two can drift apart. Both analyses should share one definition of how shift pressures, counters and pressure curves are rated and stored. Every value name, rating and the "adapted" result must stay exactly as it is today.

In the hybrid GetDIWAAdaptionAnalysis, the code loops over HybridColumns and, inside that, over Shifts. For each pair it rates ShiftPA and ShiftPR through Rate, using the shift PA/PR error and warning limits and a settings name built from the shift and HybridColumnMassClasses[column]. It then writes Shift_PA_, Shift_PR_ and ShiftCounter_ values via SetValue under the suffix shift + "_" + column name. It sets adapted if any of the three values is non-zero. After each column it stores ShiftPressureCurve rows 0 and 1 as 3_2 and 4_3. The regular analysis does the same work over eight columns indexed by m, building the suffix "_M" + m and using m directly as the mass class.

I plan to move this into one private static helper next to Rate, taking the analysis object, the four arrays, a column-name array, a parallel mass-class array and the limits. It returns the adapted flag. Each column's property names come from its name, and its settings names from its mass class. For the regular analysis I add a MassClassColumns array (M0 to M7) and a MassClasses array (0 to 7). With these, "1_2" + "_" + "M0" gives the same suffix as before, and "ShiftPressureCurve_3_2_" + "M0" matches the old name. I prefer this over a callback or a shared interface because the two callers really differ only in those two arrays. The analysis is passed as object, probably because SetValue resolves properties by name.

The column and mass-class arrays must have equal length. That length must also fit the second dimension of every input array, or indexing fails at runtime. A test should confirm, for both analyses, that every property name and rating is unchanged, including a hybrid column whose mass class differs from its position. It should also confirm that adapted is true exactly when any PA, PR or counter value is non-zero, and that pressure curves do not affect it.